The capture logic in MyPlayer is hard to read. The field that remembers the puck just sent home is called `onj`, the loop variables over overlapping colliders are called `cnt`, and the dice icon is called `myObj`. None of these names say what they hold. The file also has leftover noise: a cast of a literal to int, a property assigned to itself, and a raycast that rebuilds a Vector2 it already has. I want this cleaned up so the capture and turn-wait code reads clearly, with game behaviour unchanged.

When the moving puck lands, the capture step collects every collider in its bounds with Physics2D.OverlapAreaAll. It makes two passes over that list. The first pass counts opponents that are not already resetting, skipping the listed safe squares. The second pass captures only when that count is exactly one. The captured puck is marked isReset, reset, and has its nextcount stepped back by one. The second pass also keeps a reference in the field `onj`. Later, if that puck still has isReset set, the step returns early, so the turn waits for the puck to finish travelling home. That reference is the important state here, and the name `onj` hides what it is. I'm renaming it to `capturedPuck` so the early-return guard reads as what it is: waiting on the captured puck.

The loop variable `cnt` is confusing for a related reason. Right beside it sits `overlapcount`, a real counter, so `cnt` reads like a count when it is actually a collider from the overlap list. Calling it `other` makes the tag comparison against this object's own tag read naturally. It also makes the selectedPuck check clearer, since that check handles the case where the overlap list includes the moving puck itself. In the coroutine that instantiates the dice prefab, `myObj` becomes `diceIcon`. That object gets the cubeValue sprite, has its maxScale set on the dice component, and is appended to diceValues, so the new name fits.

I'm making three more small cleanups. `rndNo = (int)6` drops the needless cast. `puck.previousCount = puck.previousCount` is a pure self-assignment with no effect, so I'm deleting it. The raycast in the touch handler builds `new Vector2(pos.x, pos.y)` from a value that is already a Vector2, so I'm passing `pos` directly. Because previousCount is a plain self-assignment, removing it changes nothing, assuming it is an ordinary field. If it is a property with a setter side effect, that still needs a look before I delete the line.

I'm deliberately not touching the long repeated condition that lists the safe squares. Pulling it into a helper would be the obvious next step, but it turns a rename into a logic refactor. The first pass, the second pass, and the else-if branch each use a slightly different form of that condition. The else-if negates the square test and leaves out the overlapcount check. It's easy to get one of those wrong, and I'd rather do that separately. For the same reason, I'm leaving the repeated GetComponent<puck>() calls on the collider's gameObject inside the loop as they are.

All the renamed identifiers are private or local to the method or coroutine. `onj` has no access modifier, so it is private, and no other file changes with this one. Unity serializes only public or [SerializeField] fields, so renaming the private field shouldn't affect any scene or prefab data. It is worth confirming nothing reaches the field by reflection or SendMessage, which is unlikely.

A test should pin down behaviour that must stay the same. Landing on a square with exactly one opponent sends that puck home, and the turn waits until its isReset clears. Two opponents on one square are left alone. The safe squares still shift the mover by 0.5 instead of capturing. Dice icons still appear at the same offsets with the right sprite, and tapping a puck still selects it through the raycast.